Tenants have no way to store their own logo for generated documents such as PDFs. There is also no setting that controls whether people in the register are shared between empresas. Both should be configurable per tenant, with an application-wide default, so PDF output and the People features can rely on them.

Today the settings provider lists theme, user-management options and the GDPR collected-data format (default "zip"), but nothing for a tenant logo or for people sharing. The new PDF helper reads AppSettings.UiManagement.Logo for a tenant and expects a base64 image. It falls back to a blank 1×1 image when the value is empty or whitespace. The People/Supplier/Customer work will need a switch for sharing people across empresas. Until these settings are defined, the setting manager probably cannot resolve those names.

I'll register both in the provider, scoped to Application and Tenant but not User, because each is a tenant-level policy. Logo defaults to string.Empty so the blank-image fallback applies. SharePeopleBetweenEmpresas defaults to "false". I'll keep both hidden from clients for now. A test should check that an unset tenant gets these defaults and that a tenant-level value overrides them.